The uploader's tray test only checks that double-clicking the tray icon brings the minimised window back. The tray menu's 主界面 item is meant to restore the window as well, but nothing verifies it. The test should also cover restoring through that menu item.

Right now the test minimises the main form and checks it goes to the tray. It then raises OnDoubleClick on the NotifyIcon via reflection and asserts the form is visible and in the Normal window state. That covers only one of the two ways a user gets the window back. The context menu entry 主界面 is the other obvious route, and it has no coverage, so a regression in its click handler would go unnoticed. I'll extend this same test instead of writing a new one, because the form and tray are already set up inside the InOwnProcess guard. I'm also renaming it so the name says "tray restores" rather than only "double click".

After the double-click assertions, I hide the form again. Then I pull 主界面ToolStripMenuItem out with the existing Field helper, call PerformClick, and assert the form is visible. I'm only asserting visibility for the menu path. Hiding a form doesn't change its WindowState, so a WindowState check there would probably prove little.